Editing an existing linked production and saving it creates a duplicate record instead of updating the original. The record is loaded detached for editing, and saving always treats detached entities as new. Saving an edited linked production should update the existing row, while genuinely new ones should still be inserted.

The lookup by id returns the record through AsNoTracking, so the entity handed back to callers is detached from the context. Save then checks whether the entry state is Detached, and if it is, it calls dbContext.LinkedProductions.Add. That makes every edited record that went through the lookup come back as an insert, which probably either duplicates the row or fails on the key. The comments on both methods even state that this is the intended behaviour, so they are wrong too.

I keep the no-tracking read and decide in Save instead. A detached entity with Id of 0 has never been saved, so I add it. One with a nonzero Id gets its entry state set to Modified, which attaches it and updates every column. Dropping AsNoTracking would be the other route, but callers may rely on getting detached results. Marking the whole entity Modified overwrites unchanged columns, and that is acceptable here. The case to watch is a second tracked instance with the same key already in the context, because attaching would then throw. I update both comments to match. Tests should check that a fetched, edited and saved record keeps the same id and row count, and that a new entity with Id 0 is still inserted.